The level-up popup reads the character's level through `qza()`, a name that says nothing about what it returns. This makes the popup's level check hard to read and easy to misuse. Callers should read the level under a clear name, as other call sites across the project will do.

The popup keeps `pre_level` as a baseline. `SetPreLevelData` records the character's current level, or 0 when there is no character. `Check_n_Show` returns early if the character is null or its level is at or below `pre_level`. Otherwise it updates the baseline and switches on `class_type`. All three level reads go through `qza()`, and nothing at the call site shows that it means level.

The rename to `GetLevel()` belongs on `PlayerCharacter` itself, so every caller moves together: the network payload, the field and main UI labels, analytics, the console summary and the tests. Wrapping the old name only in this popup would leave it everywhere else. The behaviour must stay the same: the same null guards, the same `<=` comparison, and the same point where the baseline is updated. A test should check that the popup shows only when the level rises above the recorded baseline, and that it does nothing when there is no character.